Two bugs show up in the grid when screens run under Mono. First, fixed-length text fields in query replies are decoded as ANSI. Fields the server sends in Big5, such as the 4-byte "小計" label, therefore come out garbled. Second, copying a row with Rows.AddCopy also copies the cell values under Mono, while .NET copies only the row's style. The margin-ratio trial screen (005) builds its subtotal row with AddCopy, so that row shows leftover data. Fixed fields should decode correctly, and AddCopy should behave the same as on .NET.

Right now the reply loop splits each fixed-length column out of the output buffer with Marshal.PtrToStringAnsi(oub + offset, len). What that produces depends on the platform's ANSI codepage. Most fields are UTF-8, but some server fields, like the 4-byte "小計", are Big5. So I copy the raw len bytes and first try a strict UTF8Encoding that throws on invalid input. If it throws, I fall back to codepage 950. I prefer this to always using Big5 because valid UTF-8 fields must keep decoding as they do now. Pure ASCII decodes the same both ways. The caller's TrimEnd(trim) and offset handling stay as they are. One risk: a field cut mid-character at its fixed length is invalid UTF-8, so it will drop to Big5 as well. That is probably acceptable for now but worth keeping in mind. Codepage 950 also needs to be available on the runtime, and I should check that.

For AddCopy, I override CreateRowsInstance to return a small DataGridViewRowCollection subclass. Its AddCopy calls the base method and then clears every cell value on the new row, which matches .NET's style-only copy. I'd rather make the grid itself behave this way than patch screen 005, because other screens probably depend on the same behaviour. Tests should check that a Big5 field decodes as "小計", that UTF-8 fields are unchanged, and that an AddCopy row starts out with null cells.